When a node's value is wiped in every instance of every session, its WaardeInvalid mark should end up consistent. It should be cleared when the node's possible values are undefined and set otherwise. Today the undefined case touches a different mark, so a stale invalid flag can survive the wipe.

In the wipe loop, each instance's element status is fetched from ElementStatusRow, and WisWaarde clears the value. Then MogelijkeWaardenIsUndefined picks a branch. In the undefined branch the code calls OnMarkeer with OnbekendeWaarde, but the comment says the node is "marked unknown", and OnMarkeer removes a mark rather than adding one. So the code and its description disagree. The branch also never touches WaardeInvalid, which the other branch deals with. A node that was flagged invalid before the wipe probably keeps that flag even though its possible values are now undefined.

I want both branches to work on the same mark: clear WaardeInvalid when the values are undefined, and set it otherwise. I'll rewrite the comment so it states exactly that, rather than talking about "unknown". The broader mark cleanup elsewhere suggests other OnbekendeWaarde users still need a look. A test should wipe a node with undefined possible values that was flagged WaardeInvalid and check the flag is gone. It should also wipe a node with defined possible values and check the flag is set.